When an item is merged into an existing order line and that merge removes an earlier line, the discount-override flag is cleared on the wrong line, whichever line moved into that position. Separately, when the later operation hits an exception, the user sees the error but the method still reports success. Both should behave correctly.

In the merge path, the code finds the matching line at `index` in `Utility.saleItemCollection`. It adds the signed quantity and quantityCommit, then runs CalcDocTax, UpdateOrderTotals and refreshsummary. At the end it resets `lineDisAmtOver` through `Utility.saleItemCollection[index]`. The existing comment admits that a removal earlier in that block shifts the collection, so the index then points at whatever line followed. A negative quantity can bring the line to zero or below, so this is a real path. I'll capture the `SaleItem` at `index` before changing anything and clear the flag on that reference. Searching for the line again or adjusting the index would be fragile. Holding the reference stays correct whether or not anything was removed. When the merged line itself is the one removed, setting the flag on the detached object is harmless. A test should merge a negative quantity that removes a line and check that the flag on the neighbouring line is untouched.

In the later try/catch, the method shows the alert and then falls through to return true. I'll turn progress off and return false inside the catch, so callers don't treat a failed operation as success. I still need to check that callers handle false properly.